The parameter picker on this location panel can list the same parameter more than once, or pair it with the wrong security value, because the query does not keep the LP row's facility in step with the user's security facility. Separately, whenever a record loads whose sample type is index 1 or 3, the stored frequency is overwritten with "999" or "1". Loaded values should be shown exactly as saved, and the picker should show only this facility's parameters.

The picker query joins Parameter to LP on ParName and to UserSecurity on the user name and strFac, then filters LP only by LocName. LP is never tied to a facility. If the same location name exists under more than one FacDir, every matching LP row comes back, each paired with the current facility's LPSetupDataDefault. The result is duplicates or parameters from another facility. I'll add a condition requiring t2.FacDir to equal t3.FacDir. That links LP to the security row that is already pinned to strFac, so I don't need to repeat the literal. This assumes LP has a FacDir column, which probably holds but still needs a check against the schema.

The sample-type handler forces txtFrequency to "999" for index 1 and "1" for index 3. It also runs when the combo is filled while a record loads, so the saved frequency gets replaced and the panel looks changed. I'll guard both assignments with !IsLoadingData and keep the dirty-marking call after them as it is. Tests should cover two cases. Loading a record with index 3 and frequency 5 keeps 5, while the user choosing index 3 still sets "1". The picker should return one row per parameter for a location name that is shared across facilities.